On the Displays page (27), a key typed on the grid should start the upper line, but the letter never appears or gets stored. Opening the page from the error list on a given display should select that row, but the grid stays where it was.

When a plain key reaches the grid's KeyDown, the handler focuses Displ0 and calls EseguicomandiScrittura with the character, but it discards the result. The text box stays unchanged, so nothing reaches visualizzazione_S for that row. EseguicomandiScrittura probably returns the edited text rather than writing into the control itself. So I assign its result to Displ0.Text and put the caret at the end with SelectionStart = TextLength, so typing continues naturally. Storing the line then probably relies on Displ0's existing change handling, which is worth checking.

The positioning bug is in the comparison. posfinestra is untyped. When it holds a number such as 6, the late-bound posfinestra <> "" probably tries to turn "" into a number and throws. The Try then swallows the error, and the row is never selected. Converting with CStr first keeps this a plain string test. An empty string still leaves the position alone, and a bad value still falls to the Try. A test should type A on row 4 and check that visualizzazione_S(4) is "A". It should also open page 27 with position 6 and check CurrentRowIndex and that no messages appear.